Callers of LoadResourcePack and of the short CreateSound overload must spell out values that are almost always the same: resident, volume and transition time. This makes simple call sites noisy and easy to get wrong. Both methods should accept omitted arguments and fall back to sensible values: not resident, full volume and no transition. Every existing call should keep working unchanged.

Right now LoadResourcePack requires the resident flag, even though the stream and blockload flags after it already default to false. The CreateSound overload that forwards to the full version with Vector3.zero, a null bind target and index 0 requires volume and transTimeMSec, even though offsetTimeMSec, maskEffect, externalID and pitch already have defaults. I want to give resident a default of false, volume a default of 1.0f and transTimeMSec a default of 0. These match the pattern of the existing trailing defaults, so a plain "load this pack" or "play this sound" call needs only the identifying strings and, for a sound, the category.

Adding defaults does not change any existing call, because the parameter order stays the same. I need to check for overload ambiguity. Other CreateSound overloads probably exist, including the full one with a position and a bind target. With volume now optional, a call like CreateSound(category, res, name) has to bind to this overload only, so I'll check that the other overloads can't also match that argument list. Tests should confirm that a minimal call loads a non-resident pack and plays at volume 1 with no fade.